Capturing a unit that is flagged to unlock a ship type can crash the game when the capture produces no new object. The capture should finish cleanly in that case rather than throwing, so the game stays stable when this happens.

In the capture handling inside GameCommand, after any knowledge bonus is granted, the code checks onObject.UnitData.Immutable.UnlocksShipTypeOnCapture. If the flag is set, it reads newObject2.CurrentPlanet to see whether a ShipDesignHacker was already used there, and then passes that planet to recipient.UnlockBonusUnitTypeForPlayerTeam. The check only looks at the captured unit's data. It never asks whether newObject2 exists. When the replacement object was not created, dereferencing newObject2 throws.

The narrowest fix is to require newObject2 to be non-null in the same condition as the flag. Then the whole unlock block is skipped when there is nothing to read a planet from. Within this block I would rather not fall back to some other planet, such as the captured object's. Whether an unlock without a new object is even meaningful needs a look, so skipping it is the conservative choice. Code outside this block that also touches newObject2 probably needs the same review. A test should capture an unlocking unit where no new object results and confirm that nothing throws and no type is unlocked.